The legend editor's members are called by names like method_0, method_7 and method_8. From the name alone, nobody can tell which one returns the hosted panel, which rebuilds the item tree and which refreshes hint text. Callers in the animation toolbar and the legend drop-down editor are hard to read and easy to get wrong. The members should get descriptive names.

In this file the options popup hosts Editor.method_0() as its control. Before each show it calls method_8() and sizes the popup 4 px larger than the control in each direction. After localization it clears legendItems and calls method_7() before ResizeToContent. From these uses, method_0 hands back the shared panel, method_8 rebuilds the tree before display, and method_7 refreshes text after a language change. So I am renaming them GetPanel, RebuildTree and UpdateHintText. This is a pure rename with no change in behaviour, so the order of the calls and the sizing stay exactly as they are.

The legend drop-down editor calls the same pair, method_8 and then method_0, so it has to change in the same step or the build breaks. I still need to search for any other callers of these members, including reflection or string references, though probably there are none. I am not adding wrapper aliases, because they would keep the opaque names alive. Compiling is the main check. Beyond that, I want to confirm the popup still opens at the same size and that hint text updates after a language switch.